Every call into ModuleConnect picks its database with a bare integer such as 0, 1 or 3. A reader cannot tell which store a query hits, whether it is the local database, the desktop cache or the mobile cache, without looking inside ModuleConnect. A wrong number is easy to pass and hard to catch. Call sites should state the target database by a readable name, and behaviour must not change.

ModuleConnect's ReadSQLCEDataTable, InsertOrUpdateSQLCE, executeSQLiteInsert and executeSQLiteResult all take an integer that picks the connection. Across the forms I see 3 used for the local SQL CE tables (usuario_mobile, mob_dispositivo, mob_cnes), 1 for the SQLite mobile cache (instancia, info_aparelho, status), and 0 for reading the cache through SQL CE (container, form_instancia ids, sigtap tables). Nothing in the call sites states this, so the meaning lives only in ModuleConnect. I'll add named integer constants there, LOCAL_DATABASE, CACHE_MOBILE and CACHE_DESKTOP, and swap every literal for the matching name.

I'm keeping the int parameter rather than moving to an enum. An enum would force me to change every method signature, and any code that passes or stores these values as ints. Constants keep the values and the behaviour identical and make the change a simple substitution. I need to check ModuleConnect's switch or if-chain so each constant keeps the exact value it replaces. Any other values it handles, such as 2, probably need a name too. All remaining call sites across the project need the same sweep, including the ones in this user-linking form. There is no behaviour to test beyond the existing suite staying green. A useful check is to grep afterwards for ModuleConnect calls that still pass a numeric literal.